The lock period page crashes with a null reference error whenever the EPayrollToken session entry is missing, for example after the session has expired. The page should load without throwing and fall back to an empty company code and country name instead.

Right now the method that builds the CompanyCountryLock criteria casts Session["EPayrollToken"] to EPayrollToken and calls SCompanyCode.Trim() and Country.Trim() on it directly. If the session entry is absent, the cast yields null and the member access throws. That happens before the try block, so nothing in this method catches it and the page fails outright. I'll guard each of the two assignments with a null check on the session entry and use an empty string when it is missing. The rest of the method stays as it is. I'm leaving redirect-to-login and other session-expiry handling aside, because that belongs elsewhere in the project.

I'm only guarding the session entry itself. If SCompanyCode or Country is null on a token that does exist, Trim() would still throw. Whether that can actually happen needs a look. It's also worth checking what the BAL client does with empty-string criteria. A test should load the page with no token in the session and confirm there is no exception and the criteria fields are empty. It should also confirm that with a token present, the trimmed values still come through.